The sample tests drive mouse input by reflecting into Control's protected mouse handlers. The call is written inline in the wheel-zoom test, and the new interactive table tests need drags and clicks too. Give the tests one shared, readable way to send mouse gestures to a control.

Right now MouseWheelZoomsByThreePercentANotch gets Control.OnMouseWheel through reflection with NonPublic | Instance binding flags. It invokes it on the view with a MouseEventArgs at (10, 10) and a delta of 120. That is the only reason this test file imports System.Reflection and System.Windows.Forms. The InteractiveTable tests I am adding need the same trick for OnMouseDown, OnMouseMove and OnMouseUp so they can draw a table and click cells. Copying the reflection into each test would spread a fragile detail across files.

So I am putting it in a small static Ui helper with Drag, Click and Wheel methods. Drag includes a midpoint move so the diagram sees real motion, and Click is a zero-length drag. Wheel keeps the same point (10, 10) and passes the delta through. The wheel test then calls Ui.Wheel(view, 120), and its unused usings go away. Behaviour should not change, so it must still assert a ZoomFactor of 103.